In the firmware update code, the block that works out the package name from the selected zip file path stores the split array's length in a local variable that is used only once, as the index of the last path segment. Tidy this so the code reads more directly, with no change in behaviour.

Right now the code splits zipFileName on backslashes into splitZipFileName. It saves the array's length in lengthOfZipFileNameArray and then uses it a single time, to index the last segment, which it passes to Path.GetFileNameWithoutExtension to get zipPackageName. The extra local adds nothing. I will inline splitZipFileName.Length - 1 as the index and drop the variable, so the method has less to read and no leftover name. I keep the split itself instead of passing the whole path to GetFileNameWithoutExtension, so the result stays exactly the same in every case, including odd inputs such as a path with forward slashes.

The result should not change. Split always returns at least one element, so the index is never negative. A trailing backslash still gives an empty last segment, just as before. Nothing else reads the removed variable. It is worth checking that destinationZipFileName is still Path.Combine of the temp path and the file name without its extension, for both a normal path and a bare file name.